The shape base class has misleading names. The colour field is called `_initialColor`, but `SetColor` overwrites it and `GetColor` returns whatever was last set, so it holds the current colour, not an initial one. The multi-attribute indexer's parameter is misspelled `atttributes`, and the typo shows up in the XML docs. Rename both so the code reads truthfully. Behaviour must not change.

Right now `_initialColor` starts as `Color.Empty`. `SetColor` assigns it and `GetColor` returns it, so the name suggests a saved original when the field actually tracks the live value. That is confusing next to `ResetToInitialColor`, whose body I should check before renaming, since it may read some other stored value. I'm renaming the field to `_color`. It is private, so nothing outside the class can bind to it, though subclasses and any reflection-based code still deserve a quick search. The indexer parameter `atttributes` becomes `attributes` in the signature, the `<param>` doc tag and the `foreach` loop. A parameter on an indexer with `params` can be passed by name from C#, so callers that do so are affected. Overrides in subclasses may keep their own parameter names, but it is worth aligning them.

This is part of a wider naming tidy-up. In the sibling point class, `where` becomes `fieldIndex`, loop variables `item` become `i`, and a one-use local `inspectionId` is inlined. None of this should change behaviour. Existing tests on `GetColor`/`SetColor` returning `Color.Empty` before any set, and on the indexer leaving out attributes whose value is null, should pass unchanged.